When a still image is captured from a recorded clip, the BMP and JPEG output paths are built by hand with a hard-coded backslash. They break if the camera directory already ends in a separator, and they can't work on platforms that use a different separator. These paths should be joined reliably.

Right now the frame-capture code formats strFileName_Bmp and strFileName_Jpeg with String.Format using "{0}\\{1}.bmp" and "{0}\\{1}.jpg". That is CurrentCulture formatting of what is really a path join. If strCameraDirectory arrives with a trailing separator, the result has a doubled backslash. On a non-Windows separator the path is simply wrong. I'll let Path.Combine join the directory with strFileName plus the extension. That handles a trailing separator and uses the platform's separator. Path.Combine also returns the file name alone if the directory is empty, but the directory value probably needs a separate look.

The same hand-built pattern shows up for snapshot JPEGs, the year/month/day segment paths, the F_ numbered .wmv lookups and the settings folder, so I'm converting those in the same pass. Where a format specifier matters, such as D4 or D6, the number still gets formatted with InvariantCulture, and only the join changes. A test should check that the BMP and JPEG paths come out the same with and without a trailing separator on the camera directory.